When a load is added to an existing load case that is not the last one, its record ends up at the end of the CH1 load table rather than with the other records of its case. B37 reads CH1 assuming it is sorted by case, so the new load gets attributed or processed wrongly. New loads must be placed among their own case's records so the table stays ordered by case.

Today SRmacroCharges writes the new load record at position C4i+1, probably just past the last record in CH1, whatever Ncc is. Each record takes six slots, and the case number sits at index k*6-5 for record k. When the user adds a load to an earlier case, CH1 stops being sorted by case, and B37 relies on that order. Instead of rewriting SRmacroCharges or sorting CH1 afterwards, I search back from C4i for the last record whose case is not above Ncc. Then I shift the later records up by one record with Array.Copy. The copy range has to stay inside the array's capacity. I also set C4i to that insertion index just for the SRmacroCharges call, so it writes into the gap it would otherwise append to. After the call, C4i becomes the saved count plus one.

Edge cases. If Ncc is the highest case, k stays at C4i, nothing is copied, and the code appends as before. If every record belongs to a later case, k reaches 0 and the new load goes first. I still need to check that SRmacroCharges really writes at index C4i+1 and does not increment C4i itself. I also need to check whether n and k are free for this use here. A test should add loads to case 1 after case 2 exists and check that CH1's case numbers stay non-decreasing and the total count goes up by one.